The notifications logic no longer compiles against the rest of the project. The equipment and lane-quest state enums now use new value names, and the logic base class exposes its presenter under a different member. As a result, the local notification reminders cannot be built or scheduled. These are the assembly-complete reminder, the lane-quest cooldown reminder and the lane-quest progress reminder. The component should build again and schedule exactly the same reminders, at the same times and under the same conditions as before.

The reminder scheduling code names `EquipmentState.Assembly`, `LaneQuestState.Cooldown` and `LaneQuestState.Execution`. Those values have been renamed across the project. Other code already compares against `EquipmentState.Idle` where it used to say `Usable` or `Normal`, and rooms have moved from `Gym`/`Bar`/`Passerby` to `Club`/`JuiceBar`/`City`. So this file needs the matching new names. I map them by meaning, not by position. The equipment still being built becomes `Assembling`. The lane-quest waiting period, whose timer ends when new quests arrive, becomes `WaitForNewQuests`. The active phase, where progress builds toward the goal, becomes `ProgressAccumulation`. Nothing else in the conditions changes. The assembly reminder still uses the latest `assemblyEndTime` after `now`. The cooldown reminder still needs a timer with `SecondsToFinish > 0`. The progress reminder still needs a remaining `TimeSpan` longer than two hours, so it is never scheduled in the past.

The file calls `Presenter.SetNotification` throughout. `LogicTutorial` now gets its presenter through `bms`, so this component gets the same kind of short accessor, a private `Presenter => bms`. The alternative is rewriting every call site to use `bms` directly. The accessor keeps this fix small and matches how the tutorial logic does it. The `GalraLio.Extensions` import is probably unused or gone, so I drop it. I still need to build to check that no extension method from it was in use.

For tests, I want to check three cases. Equipment in `Assembling` with a future end time schedules the "all assembly complete" reminder at the latest end time. A lane quest in `WaitForNewQuests` with a running timer schedules "LaneQuestCooldownFinished" at now plus the timer span. A lane quest in `ProgressAccumulation` with five hours left schedules its reminder three hours from now, and with two hours or less it schedules nothing.